When a new chat message arrives, neither the DM message views nor the player message views (toolbar or main) move to show it. Newest messages stay hidden below the visible area until the user scrolls down by hand. Both views should jump to the latest message automatically.

The scroll-to-bottom helpers for the DM and player panels currently only call LayoutRebuilder.ForceRebuildLayoutImmediate on each message container's RectTransform. The comment above the DM rebuild says this is there so the content takes on its new height. Rebuilding the layout resizes the content, but the scroll position stays where it was. So the functions are named for scrolling and never scroll. The cause is the missing step of setting the scroll rect's position after the rebuild.

The fix is to set verticalNormalizedPosition to 0 on each of the four ScrollRects, which is the bottom in Unity. The toolbar and main views are separate scroll rects, so all four need it. This has to happen after the forced rebuild. If it happened before, the new content height would not be known yet and the view would stop short of the bottom. A test should add a message and check that each scroll rect's vertical normalized position ends at 0.